Under Mono, a client that calls the wrapper host soon after it starts is blocked until the host first polls its manager channel, roughly ten seconds later. Other clients should be served as soon as the service reports it has started, so tests do not need long timeouts.

The host opens its ServiceHost and creates its own IWoVServiceManager channel through ChannelFactory, but it leaves that channel unopened until the first poll. On Mono, creating the channel already connects it, and the host accepts no other client until that channel opens. Any outside client that calls in before the polling loop starts therefore hangs until the loop runs. The test helper works around this with a 30-second SendTimeout and a comment explaining why. I will open the channel explicitly, by casting to IClientChannel and calling Open, right after creating it and before printing "Service started at". This fixes the cause inside the host, where the workaround only covered it up in each client.

The Open call sits inside the existing try. The catch there only handles address-in-use errors, so any other failure from Open probably just propagates, which is something to check. The test Client helper can then go back to a default NetTcpBinding. The termination test still has to wait for the host's own polling of Terminate, which starts later, so its exit wait must be longer than 5 seconds. A test should show that an early call gets through with default timeouts.